The Feedback item in the main header menu does nothing when clicked, because its handler is empty, so users have no way to send feedback from the app. It should open the feedback window as a modal dialog owned by the main window, the way Options does. The "Manage account" and "Online tutorial" links also need to point at the current shortener URL keywords. The header view model must build cleanly against the reorganised namespaces.

Right now OnFeedback in the MainHeaderViewModel has an empty body, so the menu command fires and nothing happens. I want it to create the FeedbackView, set its Owner to Application.Current.MainWindow, and call ShowDialog. That matches how Options behaves and keeps the dialog centred and modal over the app. I'm using the fully qualified global::TalriZa.Feedback.FeedbackView name to avoid clashing with the surrounding TalriZa.Controls namespace. Constructing or showing the window can throw, for example when there is no main window yet or XAML loading fails. So I'm wrapping it in a try/catch that logs through NLogger.LogHelper.UILogger instead of letting a menu click crash the UI.

The shortener keywords for the account page and tutorials now go by CloudHelper.ShortenerUrlKeyword.account and support_tutorials, so those two calls have to switch. Other files are moving away from TalriZa.Theme.Models and toward aliases for AnalyticsHelper. To match that, this file needs explicit aliases for AnalyticsHelper, CloudHelper, WindowWait, CloudNotifyEventArgs and UpgradeSettingInfo so the names resolve unambiguously. The other ShortenerUrlKeyword uses across the project probably need the same look. A test should check that the feedback command opens a window owned by the main window, that exceptions are logged rather than thrown, and that each link resolves through the new keywords.